The SQLite script processor, dump processor and field type map are closed, single-file classes. The SQLite dump and script support that comes next needs more members on them, and those members should sit in other files. The SQLiteDac namespace also lacks a unit marker for LiteServicesUni, which other SQLite code needs in order to name that unit.

Today TLiteScriptProcessor, TCustomLiteDumpProcessor and TCustomLiteFieldTypeMap are plain classes that derive from TDAScriptProcessor, TDADumpProcessor and TDAFieldTypeMap. They carry only constructors and whatever this file already holds. The base layer is growing: TDADumpProcessor gets a query, a table list, AddSettings/RestoreSettings hooks and GetFieldValueForDump. The SQLite descendants will need overrides for these, and I want to write them in separate files. Making the three classes partial lets me do that without turning this file into one large block. It is the same approach TDADump and TDADumpOptions now use. Inheritance, constructors and accessibility stay the same.

I also add a sealed LiteServicesUni class in Devart.SQLiteDac.Units, tagged with TUnitName("Devart.SQLiteDac.LiteServicesUni"). It mirrors the MyParserUni unit holder on the MySQL side and gives unit-level globals a place to live. Every partial part has to sit in the same namespace and keep the same base class. A build check should confirm that the other parts compile, and that the dump and script processors still construct from their owners.